On the dive screen, pressing R1, Y, X or B on a gamepad only makes the matching on-screen button (camera, depth, heading, light) bounce. Nothing actually happens: recording does not toggle, and the depth, heading and light modes stay as they are. A pilot using a controller cannot reach these functions without touching the screen. Each of these gamepad buttons should do exactly what tapping its on-screen twin does, and keep the bounce as feedback.

Today OnButtonChanged in DroneDivingView copies the modifier state on every button event. For HandTriggerRight, ButtonNorth, ButtonWest and ButtonEast, on press only, it calls BounceButtonAnimation on cameraImageButton, depthButton, headingButton or lightButton. The doc comment claims the actions "run elsewhere". They don't, so the press looks handled but does nothing. The fix is to run the same actions the on-screen buttons run, in the same switch, before the bounce. For the camera that means setting recordTimeView.IncludeOverlayIcon from Settings.EnableVideoOverlay and executing CameraRecordViewModel.ToggleRecordingCommand. For the others it means calling InstrumentsViewModel's ToggleDepthMode, ToggleHeadingMode and ToggleLightMode. I probably should check that the tap handlers do nothing beyond this, so the two paths don't drift. Releases must still only update modifiers, or each click would toggle twice.

The ButtonType enum also changes in a related way. HandTriggerRight, ButtonNorth, ButtonWest and ButtonEast become aliases of R1, Y, X and B instead of separate members. As a result, physical R1/Y/X/B presses now land in these cases. I need to look at any other switch over ButtonType, because aliased members can collide as duplicate case labels.

The test should send down/up for Y, X, A, VolumeUp, then B twice and R1 twice. It then checks that the commands sent are two Lights followed by two RecordOn and then nothing. It also checks that DepthMode and HeadingMode have flipped, and that A and VolumeUp trigger no action. Pressing B and R1 twice leaves the light and the recording as they were.